Several color picker pages carry titles and descriptions that no longer match what the pages do. The Screen description never mentions dragging from the monitor icon. The Custom page is described as a place to keep colors, but it is a gradient picker. The Bitwise and Adjustments descriptions understate or misstate how those pages work. These texts should accurately describe each page, so users know what to expect.

The module mdlColorPicker builds a fixed array of ColorPickerInfo entries, each holding a page key, a display name and a one-line description. It then loads them into a dictionary keyed by name. Some of that text has drifted from the pages' real behavior. pagCustom is titled "Custom Colors" and says "Colors you keep for later", but the page is a gradient between two chosen colors. pagAdjustments only lists brightness, contrast and saturation, while the page covers opacity, vibrance, brightness, channels, tint and temperature. pagScreen and pagBitwise don't say how to interact with them, which is dragging from the monitor icon and clicking bits to toggle them.

I'm changing only the display strings and leaving the keys unchanged, because the dictionary and probably the page lookups depend on those keys. Renaming a key would break wiring elsewhere. The title change for pagCustom to "Custom Gradient" may affect anything that matches on the display name, so that still needs a look. A test could check that every key still resolves and that each description is non-empty.